The WAP control code refers to class metadata through names that say nothing about what they are: the metaclass of TIWCustomControlWAP is called vh and its singleton byh, the base WAP control's is va/bya, and the label and button controls use vi and vk. Anyone reading a call like TextToWML(...vh.byh, Caption, ...) has to go and look up what those mean. The metaclasses and their instances should carry descriptive names that match the class they describe, and every caller across the WAP controls should use those names.

In this file the caption of the control is escaped before output. It goes through TextToWML when the page's OutputTagType is wotWML and through TextToXHTMLMP otherwise, both for the tag contents and for the label's Caption. Each of these calls passes IWControlWAP.TIWCustomControlWAP.vh.byh as the class argument. That is the static metaclass instance of TIWCustomControlWAP, whose constructor sets FInstanceTypeHandle and links FClassParent to va.bya. Nothing is broken at runtime. The problem is only that vh, byh, va and bya are opaque names.

I am renaming the nested metaclass in TIWCustomControlWAP to MetaTIWCustomControlWAP and its static field to Instance. That follows the Meta-plus-class-name pattern, so va becomes MetaTIWBaseWAPControl and the label and button metaclasses become MetaTIWCustomLabelWAP and MetaTIWCustomButtonWAP. Here I could cast GetMetaFromObject(this), as the label and checkbox code does. I will keep passing the static instance directly instead. That leaves behaviour unchanged, and this is purely a naming change.

The rename touches everything that references these names. That includes the edit, checkbox and image metaclasses that derive from vh and set FClassParent to vh.byh, the other WAP controls that call the text encoders, and the doc comment on the constructor. A rebuild should turn up any reference I miss. A test should check that the WML and XHTML-MP caption output for these controls is byte-identical before and after. It should also check that the FClassParent chain still walks from the custom control metaclass up to the base WAP control metaclass.